In the test host, the developer panel's skip and video-unlock toggle labels are not found under the panel, so a dump of the screen cannot show them. The DefaultFonts slots are also empty, one per language. Tests need the panel's labels visible when the panel is open, and need a real font object for every language so font switching can be exercised and checked.

Right now the DevelopModeManager setup only sets isDebugMode from DebugPanel. The enableSkipLabel and enableVideoUnlockLabel objects are not under debugObj, so anything that walks the panel's hierarchy misses them. Show is going to add debugObj as a root when it is active in the hierarchy, so I reparent both labels under debugObj. They then appear exactly when the panel does, and stay hidden when it is closed. For DefaultFonts, Size only makes the array languageCount long and leaves every entry null. Code that applies a font per language would hit nulls or tell the languages apart by nothing. I fill each slot with a child GameObject that carries a UIFont for NGUI labels and a FontBox for uGUI texts. Both share one Font named "font_" plus the LanguageType value of the index, so a test can read which language's font is applied.

Making a single shared font would be simpler, but then a test couldn't tell that switching language actually changes the font. Tests should check that the panel's toggle labels show up only while debugObj is active. They should also check that after a language change, labels and texts carry that language's font name.